When a phone gives up on its action request before it finishes, the other connected phones should still get the updated presentation state, because the action itself still runs. Tests need a way to hold an action in flight and abort the request, so this behaviour can be checked.

The test helper RunningServer.StartAsync only takes an optional backend and builds a RemoteServerService over a MutablePresentationBackendProvider wrapping it, or wrapping a MockPresentationBackend by default. A test cannot step in between a phone's action request and the moment the action runs. To cover the case where the sending request is aborted mid-action, I need a hook that receives the action name and the request's cancellation token. The plan is to have the service accept it as a third constructor argument, with null for the middle one. The test can then cancel the client side and await a delay tied to requestAborted.

I am threading the hook through the existing helper as a second optional parameter, not writing a separate start method. That way every current caller keeps compiling unchanged. The test should pin down two things. The client's PostAsync to /api/action/proximo throws OperationCanceledException. The connected socket still receives a presentation_state with currentIndex 2. That shows the broadcast does not depend on the aborted request's token.